The triangulation loop rotates the laser's reference point with the bed once for every image point, even though it comes out the same each time. Only the computed normal matters. That work should be done once per frame, with identical results, because scans can have many points.

For each undistorted image point, the loop builds v from the ray, the depth and the head height. It then takes the normal as RotateWithBed(pointOnLaser, bedPos) minus RotateWithBed(v, bedPos), and after that it rotates v again into its own variable. So every iteration makes two rotation calls for v. It also makes one call for pointOnLaser, and neither pointOnLaser nor bedPos changes inside the loop. The plan is to rotate pointOnLaser once before the loop, keep it as pointOnLaserOnBed, and, after v is rotated, set the normal to that value minus v. The comment about the bed origin's shifts cancelling moves with the hoisted value.

The results should not change. Rotating v once and reusing it gives the same vector that the extra call gave, and the later skip tests still see the same rotated v. A test should compare the triangulated points and normals for a fixed frame before and after the refactor. It should include bed positions where the origin shift is not zero.